The Android check for whether an incentivized ad is available is written more verbosely than it needs to be. The Java class reference is declared outside its using block, and an object array is built by hand just to pass one tag. Tidy it so the code is easier to read, without changing what it does or returns.

Right now the method returns false on any platform other than Android. Otherwise it declares an AndroidJavaClass variable, assigns it inside the using statement, builds an object[] of length one holding the tag, and passes that array to CallStatic<bool>("isIncentivizedAvailable", ...). The using block already disposes the reference on both return and throw. Declaring the variable inside the using header instead keeps it scoped to the block. CallStatic takes its arguments as params object[], so passing tag directly gets the same single-element array, and the hand-built array adds nothing.

The behaviour should not change: the same class name, method name, argument and bool return, and AndroidJNIHelper.debug is still set to false first. I'm making similar small cleanups elsewhere, such as dropping a throwaway array allocation and some redundant casts. There is nothing new to test here beyond checking on a device that the availability result for a given tag matches what it was before.